Camera previews stay blank while capturing. Frames are grabbed for tracking, snapping and calibration, but nothing ever appears on screen. Operators need to see the live images, rendered with the on-screen offset, stride and Black/White settings. This lets them check aim and exposure while they work.

Right now ProcessFrames grabs frameA and frameB from the pair's two cameras and passes them straight to the calibration's LocateInMillimetres and then to the recording. The preview view model gets the CameraPair but never the images, so the views have nothing to draw. The snapping and operation view models also only store or forward their frames. The fix is to give CameraPairPreviewViewModel one ShowFrames(frameA, frameB) entry point. It converts each frame to grey through the image utility, using each camera's MaxImageSize and the ScaleMin/ScaleMax levels, then hands the result to the UI.

I call it right after grabbing, before locating. That way the preview updates even when the pair is uncalibrated and position stays null. ShowFrames returns early when Freeze is set or no Observers are registered, so hidden previews cost nothing. The snapping and StartOperation capture callbacks need the same call. Tests should pin two things. First, only an observed preview gets Pixels. Second, the grey conversion honours offset, stride and levels.